The controls on the IVR agent group report have unclear names. "turtle" is the connect-rate progress bar and "TTTextBox" is its text, so the code and tests are hard to read. Rename them to say what they show, and keep the report's behaviour the same.

The report code-behind sets `turtle.Value` from `double.Parse(info.response.connectRate)` and puts the raw string into `TTTextBox.Text`. It is unclear why those names were chosen, and nothing in them says "connect rate". I'm giving them descriptive names, `connectRateProgressBar` and `connectRateText`, to match the existing `lostTerminateTime` and `noAnswerTerminateTime`. The XAML `x:Name` attributes have to change too, or the generated fields won't exist. Anything else that looks these controls up by name, probably only this test, still needs a look. The parse and the fixed "5%" stay as they are. This is a rename and not a fix.

The test in Statistic.Tests finds controls by string name through `Value` and `Text`, so the compiler won't catch stale names there. I'll update those strings and keep the same expectations: 25 on the progress bar, "25", "5%" and "1" in the text boxes, and grid1 visible. This checks that the new names resolve and the values still flow through.